Engine test classes that load scenes each carry their own cleanup to clear the addressable asset catalog afterwards. Every engine test should end with a clean catalog without each class remembering to do it, because a class that forgets leaks catalog entries into later tests.

Today TerraformTests and WorldTests both derive from EngineTest and also implement IDisposable explicitly. Each has an explicit IDisposable.Dispose that calls Addressables.Catalog.Clear() and then forwards to the base Dispose(). That duplicates the same teardown in every test class that touches scenes. It also hides the cleanup behind an explicit interface implementation that is easy to miss or leave out in the next test class. The shared base is the natural home for it. I plan to have EngineTest's own teardown clear the catalog; that part of EngineTest still needs checking and changing along with this.

Once the base does it, the explicit Dispose overrides and the IDisposable declarations on both classes go away. So do the now-unused UnityEngine.AddressableAssets imports, and in WorldTests the System import as well. Keeping the per-class overrides would clear the catalog twice, which is harmless but pointless. A test should pin down that after any EngineTest is disposed the catalog is empty, so a following test sees no leftover entries.